Donating troops to a guild mate can push the player's honor past the threshold for the next rank. When that happens the game should show the honor level-up popup with the new rank's name and an OK button that closes it. No test covers this path today, so a regression would go unnoticed. There should be a test scenario, labelled B15, that starts one honor point short of the next rank, makes one donation, and checks three things: the popup appears, the honor level becomes 2 with its rank name, and tapping OK dismisses the popup.

The existing C5 test builds everything inline. It stores a guild called "Northmen" with one member and sets that mate's requestedTroops to 5. It enters the village through EnterWithGuildHouse, opens the guild panel, waits for two lobby members, and taps the mate's DonateButton. It reads the player's warrior count right after entering, and checks that the mate's request shrinks, that a gift is stored, and that the warrior leaves the player's army.

The honor rank-up scenario needs exactly the same lead-in. The only difference is that the player must start one point short of the next rank. Copying the setup would duplicate nine lines, so I'll pull it into a helper that returns the mate record. The helper will take an optional setup callback of type Action<Player, GameServer.Record>, which I pass straight through to EnterWithGuildHouse. That lets a test adjust the village before the scene loads, without another overload or a post-entry mutation that might race with the UI. For the new case the callback sets village.honorXp to GetHonorExpForLevel(1) - 1, so a donation worth at least one honor point crosses into level 2.

Once the helper exists, the C5 test no longer holds the Player that EnterWithGuildHouse returned. It will instead read the warrior count from GameManager.GetPlayerData() after the donate button is tapped. That is still before any troop is given, so the baseline stays the same. The rest of C5 is unchanged.

The new test taps TrainUnit0 and then DonateTroopsPopup/donateButton, and waits up to 10 seconds for Popup<HonorLevelUpBehaviour>() to be visible. I use a null-conditional check because the popup may not be instantiated yet. After that it asserts:
- GetHonorLevel() is 2;
- the popup's honorRankName text is the unresolved key "{honor_2}", since localization probably isn't loaded in the test harness;
- tapping HonorLevelUp/ButtonAwesome hides the popup within 5 seconds.

For Popup<T>() to find the behaviour, the test player's popup registry needs an entry. So in the harness I'll add Make("HonorLevelUp", typeof(HonorLevelUpBehaviour)) next to the other panels. The popup's object name "HonorLevelUp" also matches the tap path the test uses.

One edge case is whether one warrior's donation yields enough honor to cross a one-point gap. I'm assuming any donation grants at least one point, but that still needs a look at the honor award code. Another is that the threshold function is indexed by the current level: GetHonorExpForLevel(1) is presumably the experience required to leave level 1. The asserted level 2 pins that interpretation.